Radial damage, the explosion-style hit that strikes every enemy within a radius, keeps its damage amount as a fractional number. The `TakeDamage` receivers it feeds probably count damage in whole units. Radial damage should carry a whole-number amount, so that blasts work against those receivers and fractional tuning values cannot be set.

Right now `RadialDamage` declares `Damage` as a float defaulting to 3. It finds colliders with `Physics2D.OverlapCircleAll` over `Radius`, filtered by `EnemyMask`, and hands the amount to `TakeDamage` receivers. The comment there says outright that the float is passed as a float. The receivers probably expect an integer, so the value's type likely does not match their parameter. I could cast at the call site and leave the field as a float. That would quietly truncate any fractional value someone sets, though, so I would rather make `Damage` itself an int and keep the default of 3.

The comment also has to drop its float wording. I still need to check every place that assigns `Damage`, including any code that builds scenes or prefabs, for float literals that will no longer compile. A test should place enemies on `EnemyMask` layers inside and outside `Radius`. Each enemy inside should lose exactly `Damage`, and enemies outside the radius or on other layers should lose nothing.